The custom file/folder picker dialog leaks unmanaged memory. When the selection-change notification cannot read the current selection, the buffer it allocated is never freed. The buffer holding the relabel text for the name box is never freed either. A remove-file-spec mode left on from an earlier opening also carries into the next opening. Each opening should start clean and release everything it allocates.

In the selection-change handler I allocate selectedFileBuffer and send message 1125 with a buffer size of 1000 to read the current selection. I free the buffer only inside the branch where SendMessage returns nonzero. There I free it after UpdateFileNames and before raising FileNameChanged. If the call returns zero, the buffer leaks. I'll free it once, after the if block, so both paths release it. UpdateFileNames runs before the free, and FileNameChanged does not take the buffer, so it is no longer referenced by then. Folder-mode setup has the same problem: textMsgBuf is passed to CDM_SETCONTROLTEXT for control 1090 and then dropped. SendMessage is synchronous, so I can free it right after that call.

Separately, m_bRemoveFileSpec is an instance field. It is probably set during the dialog's lifetime and never reset, so reopening the same object could strip the file spec when it shouldn't. I'll set it to false at the start of the show path, next to InitPlaces, before the OPENFILENAME is built. The other places this flag is set or read still need a look. A test should open the dialog twice on one instance and check that the second run's results don't inherit the flag. It should also move the selection to something unreadable and check that no allocation is left behind.